After a grouping run (or a preview) there is no per-element record of what happened. The status values exist, but nothing ties them to an element, its category, family, type or written value. A report window needs that record so users can list outcomes, see totals and jump to an element.

The models file in LorroFen.Models.GALVODOR.Grouping holds only the ProcessingStatus enum today. It covers write outcomes such as Success, ParameterLocked and ElementOwned, and preview outcomes such as PreviewFilled, PreviewEmpty and PreviewLocked. No type carries a status together with the element it belongs to. The new ProcessingResultsViewModel needs a list of per-element results. From those it builds rows, groups them by Status into a summary, and selects or shows the element by its ElementId. So I am adding a plain data class next to the enum, with an Autodesk.Revit.DB using for ElementId.

I am keeping it a simple mutable class with no behaviour, and I am not adding a separate owner field. For ElementOwned, ErrorMessage carries the owner's name, and I will document that. ElementId can be null or point to an element deleted since the run, so the view model's ShowElement has to guard both cases. The test should check the summary counts and order, and that a missing element leaves the selection empty. The grouping service probably still needs to produce these records, and that needs a look.